FillGroups in the remote data access layer still declares its group array and loop variable with the proxy-generated Group type. The service's GetUserGroups now hands back the shared CommonLibrary group type. The code needs to build and fill the user's groups using that shared type.

FillGroups declares _Groups as Proxy.Group[] and passes it by ref to oS.GetUserGroups. It then loops over it with Proxy.Group and copies fields such as Description into new CommonLibrary.Group objects. The surrounding work in this project moves types out of generated proxy namespaces and onto the shared CommonLibrary ones. Other call sites already switch PreferencesGlobalChanges and PKTypes that way. So the proxy's GetUserGroups probably now takes a CommonLibrary.Group array, and a ref argument must match that type exactly. I am changing the declaration and the foreach variable to CommonLibrary.Group. The copying into oAnnounce can probably stay as it is, since it reads ordinary fields. I should still check that every copied member exists on the shared type.

One option is to keep the proxy type and convert at the call. That does not work for a ref parameter, and it would keep two parallel group types. The per-item copy into a fresh object is now arguably redundant, but I am leaving it alone to keep this change small. A test should confirm that groups returned on SUCCESS populate the GroupList with matching descriptions.